Component collections in the Project namespace are inconsistent. Add returns nothing, while Clear and Load return a Result, so callers cannot chain or check an add the way they do other operations. A single review result also has no way to be reset to empty. Make Add report a Result everywhere, and let an individual review result be cleared.

Today IReviewResultCollection declares Add as void, while Clear and Load on the same interface return Result. ReviewResultCollection inherits a void Add from ComponentCollection<IReviewResult>, so callers have nothing to check. The same mismatch exists on the other collection interfaces: logs, plan copies, plan copy reviews, constraints, code violations, attachments, application details, filter groups, review result group links, review types and review problems. I will fix them all together so the contract stays uniform.

I cannot change the base class's Add signature without affecting everything that derives from it. Instead, each collection hides it with a public new Result Add that calls base.Add and returns Result.Success, the same pattern Clear already uses. Callers that go through the interface get the Result, and base behaviour is unchanged. Any existing callers that treat Add as a statement still compile.

For a single item, IReviewResult gains Clear, which delegates to ComponentReset.Clear(this). I should check what that helper resets on a ReviewResult, probably the properties backed by Get and Set. Tests should confirm that Add through the interface returns Success and that the item actually lands in the collection, and that Clear on a populated ReviewResult leaves Description, ResultAction and AutoResolveProblem at their defaults.